The machine-management bill classes keep their detail rows in a private `_SubList` field, so callers such as a new xUnit test suite can't reach or fill those detail lists before committing a bill. Expose each bill's detail list as read-only, and keep the classes compiling once a test project references them.

This bill class holds its detail rows in a private `_SubList` of type `MachineInfoList`, created with the object, and nothing outside the class can read it. A test that builds a bill and wants to add rows, or check them before calling `Commit`, has no way in. I'll add a getter-only `SubList` that returns the same instance. A setter would let callers swap the list the class creates and owns, and a getter is enough to add to it. The sibling bill classes follow the same pattern, and the one with three lists gets one getter per list.

Once the test assembly is compiled alongside this code, `Database` becomes ambiguous, because `Jalvovia.Core` probably has its own `Database`. So I'll alias `Database` to the Enterprise Library type. I'll also drop the `Jalvovia.Biz` and `Jalvovia.Utility.Util` usings, which this file probably no longer needs, but that needs a check. A test should add rows through `SubList`, commit the bill, and confirm the rows were saved.